In LoyaltyDiscountProvider, the HTTP response-handling blocks call the stream from GetResponse by the vague name data1, which makes the code harder to read. Give that stream a descriptive name so the request code is clearer to maintain, without changing behaviour.

Two methods in LoyaltyDiscountProvider follow the same pattern. They take the response from request.GetResponse(), open its stream through response.GetResponseStream(), and wrap that stream in a StreamReader. One of them reads the body and deserializes it into T with JsonConvert. The other just calls ReadToEnd on the reader. In both, the stream variable is named data1, which says nothing about what it holds and reads like a placeholder. The fix is a rename to responseStream in both places. It matches the response and reader names next to it and makes the nested usings read in order.

This is a rename of locals only. The using nesting, disposal order and reading logic stay the same, so I won't merge the usings or pull the duplicated block into a helper here. That is a bigger refactor the code hints at, but it isn't needed for clarity. Other files that reuse the same pattern probably deserve the same rename. Existing tests need no change, and there is no new behaviour to test.